Several test classes each carry their own private copy of the helper that runs frames until an aircraft reaches a given status and fails with a message naming the flight and its stuck status. The copies are identical apart from one that takes an optional frame step. Some tests also spell out the whole pushback-to-takeoff command sequence by hand. The scene harness used by every test should offer this wait-for-status step itself, so each test file stops repeating it, the failure message stays the same everywhere, and later fixes only need to be made once.

Each test class defines its own static RunTo(acf, status, seconds). These include the emergency tests I am editing now, plus the camera, gate buy, gate service, weather and session tests. Every copy wraps AirportScene.RunUntil with the condition acf.aircraftStatus == status, a 0.5f frame step, and an assert message of the form "flightCode stays at status X, not Y". The session tests' copy also exposes the step as an optional dt parameter. Because the copies sit side by side, any change to the message or the step has to be repeated in every file, and the copies can drift apart.

My plan is to move one RunTo onto AirportScene, next to RunUntil and Run, which tests already call statically. In the emergency tests I will delete the local copy and call AirportScene.RunTo at each site, keeping the same statuses and time limits (17, 18, 15, 16 and 6). I will not turn it into an instance method on the scene, because a static call matches how RunUntil is used. The gate tests repeat the long pushback, taxi, line-up and takeoff chain, so I will also give the scene a Depart helper that can stop at an intermediate status. The gate service test uses it that way, stopping at 12 before it sends the last command itself. The emergency tests do not need Depart.

The shared helper keeps 0.5f as its default step, so every current caller behaves exactly as before. The session tests' version allowed other steps, so I will probably keep an optional dt to preserve that. The signature also has to stay compatible with calls that pass only three arguments. The assert message must stay word for word the same so failures read as they do now. The session test's own Depart(scene, acf, holdOnTheWay) remains a local helper, and inside it only the RunTo calls change.

Nothing about the game's behaviour changes, so no new test is needed. The existing tests are the check: each should still pass with the same time limits, and a timeout should still report the flight code and the status it is stuck at. I also still need to look through the other test files for any remaining private copies.